The tendering request model that part 024's procedure edit binds to has no auction publishing date and no bid maintenance term. So the edit cannot read or carry those two values, and they are lost or unavailable when the procedure is edited. The model should expose both: the auction publishing date as a date/time and the bid maintenance term as a whole number. That way the edit works with the full set of request data it needs.

Right now the generated request model builds its tree in the constructor by calling AddChildNode for each member. It ends with OriginatedFromBuyerCatalog and NationalOfficialPublishingDateBOEBOP. Each member is a typed value node with a property of the same name. Part 024's procedure edit needs two more members the model doesn't have, an auction publishing date and a bid maintenance term. Other models feeding the same edit are growing in the same way: the guarantee percentages and values, and a budget origin LOV node elsewhere.

I'll follow the existing pattern rather than invent something else. I'll register AuctionPublishingDate as a DateTimeValueNode and BidMaintenanceTerm as an Int32ValueNode in the constructor. I'll also declare matching auto-properties with the same comment the sibling models use. Both have to be added through AddChildNode, or the tree won't bind or post them. The node types should probably match the data contract members, which I still need to check: if the term is a nullable or long on the contract, Int32 may be wrong. The mapping between contract and model, and the edit view, also need a look so the values actually flow. A test should build the model and check that both nodes exist as children, and that a date and an integer round-trip through binding, including empty values.